Two problems. When a source file is missing, the error is logged to the event log but the EventLog object is never disposed. Also, invoking a method by name can leave the stored current type pointing at a different class than the stored current object. That mismatch can break later calls that rely on both belonging together. Both should be fixed.

In the missing-file branch, a new EventLog is created, its Source is set to "CalriMex Online", and the error is written, but the object is never disposed. EventLog is disposable, so I'll wrap it in a using block. The logging stays inside the existing try/catch. The source name and message text stay as they are.

In the reflection helper, after the method lookup succeeds, localClassType is always overwritten with objMyType. The comment says the current object is left untouched. So if localClassObject already holds an instance of another class, the stored type and object disagree. I could also reset or recreate the object whenever the type changes. That would throw away existing state, though, so I'll only adopt the new type when localClassObject is null. I still need to check how later code uses localClassType, to confirm it expects type and object to match. A test should call methods on two different classes after an object exists and check that the stored type stays the object's class. A second test should check that with no object, the type updates.